Two bugs in the slide conversion. When a slide background image is exported, master shapes are hidden for the export and then shown again. Every master shape ends up visible afterward, including ones that were hidden to begin with, so the deck's master is altered. Also, the narration duration worked out from an mp3's size is always thrown away and left at zero. Both should behave correctly.

In the background export, the loop hides each master shape whose Visible is msoTrue. The finally block then sets Visible to msoTrue on everything in masterShapes. Any shape the author had already hidden gets shown, which changes the master and every later export from it. I'll keep a list of only the shapes this method actually hides, and restore just those in finally. Restoring by recorded state is more accurate than re-reading visibility. Because the list is created before the try, a failure partway through still restores only what was changed.

In the narration branch, duration is set from fileSize / bitrate / 128 and then overwritten with 0 on the very next line. The zero is clearly a debugging leftover and should go. The formula also gives seconds, while the value is probably expected in milliseconds. I'll multiply by 1000 inside the Ceiling, which needs a look against how duration is used later. It is still a rough estimate based on file size, as the comment says. Tests should check that a master shape that starts hidden stays hidden after the export, and that a known file size and bitrate give a non-zero duration in milliseconds.